The navigation properties on the vehicle test fee model (vehicle class, currency, fee frequency and posting chart) throw an exception whenever the stored foreign key points at a row that no longer exists or never existed. One dangling reference is enough to crash serialization, list pages or reports that touch these properties. When the parent row is missing, each property should simply return null, as it already does when the key is unset. When the row exists, it should behave exactly as it does today. The sibling fee models need the same fix so they all behave alike.

Each of the four getters checks its guard first. VehicleClassFK and FeeFrequencyFK must be at least 1, and CurrencyFK and PostingChartFK must not be null. If the guard passes and the cached single-item field is still null, the getter runs a "SELECT * FROM tb… WHERE EntryId=" query through the matching DTO helper, such as DTO.VehicleClass_X or DTO.Currency_X. It takes element [0] of the result and stores it in the cache. The guard only tells me the key has a value. It says nothing about whether a row with that EntryId is actually there.

That gap is the cause of the crash. A deleted parent, an orphaned key, or a nullable CurrencyFK holding 0 all produce an empty result, and indexing [0] into an empty result throws. The guards already show that "no parent" is meant to come back as null, so an empty lookup should mean the same thing.

I could check the count before indexing, or wrap each lookup in a try/catch. Both add noise to code that is one dense expression per property. Replacing [0] with FirstOrDefault() fits in place, keeps the "first row wins" meaning that [0] had, and yields null when nothing comes back. I'm not using SingleOrDefault, because it would start throwing if a query ever returned duplicates, and that would be a new way to fail. FirstOrDefault comes from System.Linq. The sibling models add that using, so I need to check whether this file already imports it. It also relies on the helpers returning an enumerable, which they probably do, given the indexing.

Two edge cases matter. First, when the lookup finds nothing, the cache field stays null, so every later access runs the query again instead of caching the miss. That is a consequence of the null-check caching, not something this fix adds. Second, callers that dereference these properties directly, like VehicleClassVehicleClassFK.Something, will now get a null where they used to get an index exception. Those call sites still need a look, and they will probably need null handling. The same edit belongs in every model that shares this pattern for these four parents. That includes the vehicle license fee model and the other fee models, which use slightly different syntax (??, ??= and plain if blocks) but do the same thing.

A test should build an entity whose keys pass the guards but point at EntryIds with no rows, and assert that all four properties return null without throwing. It should cover CurrencyFK = 0 in particular. Another test should point at existing rows and check that the right entity comes back and that a second access returns the same cached instance. Keys that fail the guards should still return null, as they did before.